The drawing panel's paint code and several import routines call shared comparison and geometry helpers whose names say nothing about what they do. A reader can't tell from a call that it compares two colours, checks two numbers for near-equality, measures the distance between two points, or rotates a coordinate. This makes the long paint routine hard to review and easy to misread, such as the rotation checks for 0/90/180/270/360 degrees. These helpers should have descriptive names, with every caller in the project updated to match. Behaviour must stay exactly as it is.

The paint routine leans on a handful of static helpers with unclear names. FTCompare._f2fca_ is called with two Color values, usually checking against Color.Transparent or Color.Black, to decide on gray backgrounds and fallback fills. FTCompare._f2fc7_ is a tolerant equality test. It is used with float literals for the rotation cases and the zero arc angle, on doubles for the x1/x2 and y1/y2 alignment check, and on PointD for the Grafcet shift. FTCompare._f2fd3_ returns a distance between two points: the first shape element's length, and circle and arc radii. FTObject._f26b1_ rotates an offset by an angle. Judging by the call pairs, a first argument of 1 yields the x component and 0 yields the y component.

Nothing is broken at runtime. The problem is readability. The selection, error and highlight blocks each repeat the same rotation tests, and a reviewer has to know what _f2fc7_ means to see that these blocks test "rotation is about 0, 180 or 360". So I want ColorEqual, NearlyEqual, Distance and RotateCoordinate as the names. In the other files I'm also taking _f2fc8_, which is used on rotation alone, to IsZero. _f259f_ becomes TranslateTo and the cap enum _f2e83_ becomes LineCapStyle, since those callers sit right next to the same helpers.

I'm renaming the members outright rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for one operation, and new code would keep picking up the cryptic one. A straight rename lets the compiler find every stale call site. The cost is touching every caller across both namespaces, including the import code in GalriVia, not only this paint file.

The edge to watch is overloads. NearlyEqual has to keep its float, double and PointD forms under the one new name. The calls on c.GraphProps.rotation with 0f/90f literals, on arcangle against 0.0f, and on PointD must all still bind to the same overloads they do now. Otherwise a float call could silently resolve to a double version with a different tolerance. Distance likewise receives PointD pairs, a center plus PointF for the circle radius, and a center plus PointD for the arc. Every overload I rename must keep its signature. I'll check whether any overload is missed, because a missed one would either fail to compile or, worse, resolve to a conversion. RotateCoordinate keeps the same argument order, including the 1/0 component selector.

Behaviour must be identical. The zero-to-360 adjustment for the pie sweep stays. The three-way rotation split stays, where 0/180/360 use rc directly, 90/270 use the swapped rectangle, and any other angle uses a polygon. The transparent-colour fallbacks to c_fill or terminal_fill, and the black-to-white swap on the gray background, are unchanged. I'm only changing names at call sites and declarations, never the bodies. Any further callers in files I haven't touched yet still need a pass once the build flags them.

For tests, the build is the first check: every old name must be gone. Beyond that I'd pin a few small facts that the paint code relies on. ColorEqual of Transparent with itself is true and of Black with White is false. NearlyEqual holds for 0f against 0f and for a PointD against (0,0), and fails for clearly different values. Distance between (0,0) and (3,4) is 5 for both point types. RotateCoordinate with angle 0 returns the input x for selector 1 and the input y for selector 0. These checks guard against an overload being rebound during the rename.